The start-menu wizard script is hard to read because of leftover placeholder names and needless temporaries. In Start, the intro positions for the wizard figure and its eyes go through throwaway integer locals. In animTexture, the computed frame index and the texture resource path are called num and a. Update builds a local boolean only to compare FXonce against it. Please clean these up so the values are used directly and the names say what they hold. Behaviour must not change: same starting positions, same frames loaded, same one-time FX fade-in.

Start puts the intro figure at y 2222 and the eyes at local y -999, but it does so through locals a and b that are used once and never again. animTexture works out a frame index from animTime and the animOpt range, checks it against animOpt[0]..animOpt[1], and then builds a zero-padded resource path. Both values have names that hide their purpose. The frame is called num and the path is called a. That a also clashes in meaning with the a in Start. Update declares bool yes = true only so it can test FXonce == yes.

This is a readability cleanup. I want to inline the two literal coordinates into the position assignments. The comment above them already states the values, so a named constant would add nothing. I'll rename num to frame and a to texturePath. Keeping prevNum as it is limits the change to locals, since it is probably a field and other code may touch it. For FXonce, comparing a bool to true is the same as testing it directly, so I'll write `if (FXonce)` and drop yes. I need to check that yes is not used anywhere else in Update before I delete it. Its scope is the method, so only lines inside Update can refer to it.

The edge cases to keep are in animTexture. The forward branch uses 25*animTime + animOpt[0] and the reverse branch uses animOpt[1] - 25*animTime. The bounds checks stay inclusive (>= and <=) in the load branch and exclusive in the out-of-range branch. The padding still splits at frame < 10: below it the path gets "0000", otherwise "000". Convert.ToInt32 rounding stays as it is. Each occurrence has to be renamed in order, including the prevNum != frame comparison and the prevNum = frame assignment, so that no stale reference to num remains.

No other file depends on these locals. There is nothing new to test for behaviour. A smoke check should confirm that the figure starts at y 2222, the eyes at -999, that the frame textures load in sequence for both directions, and that FXfadeIn fires exactly once.